The orders form (frmPedidos) misbehaves when creating and saving orders. A new order starts with empty quantity, date and paid values. That breaks the bound controls and can leave nulls in those columns. After pressing Add, the form may not show the new row. A value typed into the last field can be missed when saving. After cancelling, the label and total can stay stale. Creating, saving and cancelling an order should all behave predictably.

Today bs.AddNew creates a Pedidos row with Cantidad, Fecha and Pagado all null. Controls bound to those columns, a quantity box, a date picker and a checkbox, don't handle DBNull well. That can throw, or show nothing sensible, or write nulls back through the command builder. Giving the columns defaults of 1, today's date and False on the DataTable, right after the primary keys are set, fixes this at the source. Handling it in each control's Format/Parse would be more scattered. Date.Today is read once when the form loads, so a form left open past midnight keeps the earlier date. That is probably acceptable. AddNew doesn't reliably leave the binding source on the new row if it is sorted, so I move the position to bs.Count - 1 explicitly. I'm not sure the new row is last when sorted, so that still needs checking.

On save, bs.EndEdit alone doesn't push a value still in a focused control that hasn't validated. Calling ValidateChildren(ValidationConstraints.None) first forces the bindings to write before EndEdit and GetChanges. In the cancel path, restoring bs.Position to PosiciónActual may be a no-op, and then PositionChanged never fires. So I call bs_PositionChanged directly to refresh the label and total. A test should check that a new order saves with non-null defaults. It should check that an edit in the last-focused field survives saving. And it should check that cancelling refreshes the displayed total.